The product record under the catalogue (route /dm/HangHoa/view/{code}) needs a read-only overview of how the product sells: wholesale and retail totals, its top customers and its recent sales. Today nothing checks that these figures are right against real invoice data. Two mistakes matter most: a cancelled invoice leaking into the totals, and walk-in retail sales inflating the wholesale numbers or showing up as a "customer". Staff make pricing and stocking decisions from these numbers, so the overview must ignore cancelled invoices and keep retail sales separate from wholesale.

The product view dispatches through EntityViewPage with EntityKey "HangHoa" to HangHoaView. That component resolves the HangHoa schema, loads the row by primary key and then asks HangHoaOverviewRepository.LoadAsync for a snapshot over _periodMonths, which starts at 6. The snapshot lives in the private _overview field. The risky part is the aggregation over S04T_HOADONBAN_INFO and S04T_HOADONBAN_ITEM. A missing Huy filter or SiLe split would still render a plausible-looking page, so I want a database-backed test that pins the arithmetic.

I drive it through the page rather than calling the repository directly, because I also want proof that the view route really lands on HangHoaView for this entity. For the assertions, though, I read _overview by reflection with the existing Field helper and do not scrape numbers from the markup. Formatted currency depends on culture and layout, while the snapshot's decimals and counts are exact. I still assert the product name "Áo thun PV" in the markup so the header is covered. I wait up to 20 seconds for "Khách Hai" to appear, since the load is async.

The data needs to separate every case. There is one product, PV-A. Two wholesale invoices for PV-K1 (3 units, 300000) and PV-K2 (1 unit, 100000). One retail invoice with SiLe = 1 for KhachLe (2 units, 190000). One cancelled wholesale invoice (Huy = 1, 9 units, 900000), chosen large so any leak is obvious. The expected wholesale totals are 400000, 4 units and 2 transactions. Retail totals are 190000, 2 units and 1 transaction. Top customers must be exactly PV-K1 then PV-K2, ordered by revenue, with no walk-in entry. Recent sales must hold 2 rows, so the retail and cancelled invoices are probably kept out of that list. All invoices are dated GETDATE() so they fall inside the default six-month window. That leaves period boundaries untested here, which is acceptable for now.

Isolation matters because the tests share a database. Every key uses a "PV-" prefix, and a single cleanup statement deletes items, headers and the product before inserting. The same statement runs again in a finally block, so a failed assertion does not leave rows that skew other report or receivables tests. Items go before headers in the delete order to respect any foreign keys. The connection comes from AppDatabase.CreateConnection("test"), like the neighbouring tests.